When a QuickBooks transaction query is filtered by transaction ids, the ids are sent as reference numbers. Because of this, the lookup matches the wrong records or none at all. Filtering by transaction id should match transactions on their QuickBooks transaction ID, so that syncing payments pulls the intended transactions.

The query builder fills two parallel lists, itemsList and itemsElementNameList. When criteria.TransactionIds is set, it adds each id to itemsList and then repeats TxnQueryItemsType.RefNumber once per id as the element name. The values are QuickBooks transaction ids, but they are tagged as RefNumber, which is the user-visible document number. So QuickBooks compares them against the wrong field. The fix is to repeat TxnQueryItemsType.TxnID instead, still once per id, so the two lists stay the same length and aligned.

I'm keeping the per-id repetition because the query's items choice pairs each value with its own name. A single name for many values would misalign every entry after the first. The comment needs updating so it says TxnID. A null TransactionIds still skips the block, and an empty array adds nothing to either list. A test should build criteria with three transaction ids and check that three items are added alongside three TxnID element names. It should also check that no RefNumber names appear.